The end-of-race result box in the new race end popup no longer builds against the updated UI engine. Its text labels still use the old spellings of the vertical-alignment and anti-spill options, and the bare name `Race` in the file can now be ambiguous. Because this box shows the race type, the result text and the player's finishing rank, the popup cannot ship until it compiles. The box should build again and look the same as before: centred result and rank, right-aligned "you placed" text, and a race-type label with its icon.

Today the constructor of `EndRaceResultBox` builds a race-type `TextWithIcon` plus three text fields: the result label, the large rank number and the "you placed" description. Every one of these passes `TextFormatVAlign.CENTER` for vertical alignment. The three fields also set `AntiSpillType.ProtectAlignCenter`. The engine's text enums now use PascalCase names. Other menus are moving in the same way: `CENTER`/`MIDDLE` become `Center`, `BOTTOM` becomes `Bottom`, `LEFT` becomes `Left`, and the older anti-spill values `Auto`, `RICH_TEXT` and `NONE` all become `AntiSpillType.None`. That tells me the old names in this file will no longer resolve.

For vertical alignment the fix is a straight rename to `TextFormatVAlign.Center`. The horizontal alignments here, `TextFormatAlign.Center`, `Right` and `Left`, are already in the new form and stay as they are. Anti-spill is less clear-cut. `ProtectAlignCenter` probably has no direct equivalent any more. The other menus settle on `None` even where they used `Auto` or `RICH_TEXT` before, so I am using `None` for all three labels here too. That keeps the codebase consistent. Inventing some local replacement for the old protection behaviour would only hide what the text field really does.

The alias inside the namespace, `using Race = Game.Data.Race;`, is there because the popups now include a `UserInterface.Popups.Race` namespace. This class sits under `UserInterface.Popups.NewRaceEndPopup`, so a bare `Race` in its body would probably resolve to that namespace and not to the data type. I put the alias at namespace scope so it wins over the sibling namespace without my having to fully qualify every use. I still need to check the rest of the file for places that use `Race` members, such as the invalid-race reasons that other screens now spell `MissingCar`, `InvalidCarClass` and `InsuffisantPP`, in case any of them are referenced here too.

The main edge case is overflow. With `AntiSpillType.None` nothing guards these labels against text wider than their boxes. The result label takes its width from `_raceResultBg.Width` at font size 50, with `Multiline` false, and shows the upper-cased localized "menu.EVENT_COMPLETE". The rank label uses font size 160 inside `_raceRankBg`. The description label is a fixed 595 by 40 at font size 40, right-aligned. Long translations of the two localized strings could now spill or get clipped. Whether the old protection ever triggered for them still needs a look in the localized text. The rank is only a short number, so it is unlikely to overflow.

The race-type `TextWithIcon` keeps its size, font, placeholder icon, icon height of 60% of the strip, 10 spacing, left alignment and trailing `true` argument. Only its vertical-alignment argument changes. Its placeholder text "TICKING CLOCK" is still replaced later by `SetContent`, so nothing changes on that path.

To verify, the project first has to compile with no remaining references to the old enum names anywhere in the popup folder. Then a test or visual check should confirm three things: the result and rank text stay horizontally and vertically centred in their backgrounds, the description stays right-aligned and vertically centred in its 40-high box, and the race-type label still shows its icon beside the text. It is also worth checking with the longest localized "event complete" and "you placed" strings, so that any overflow now that anti-spill is `None` gets noticed rather than shipped.